The scene builder wires up sound effects for the arcade level and the tutorial level in two different ways. The arcade level picks up every public AudioSource field whose name starts with "sfx". The tutorial level assigns four named sounds by hand. If someone adds an sfx field to the tutorial script, it silently stays null. Both levels should get their sfx sources set up the same way, so new sound fields are wired without extra edits.

Right now ArcadeScene reflects over typeof(Arcade).GetFields() and sets every AudioSource field whose name starts with "sfx" to a fresh Add<AudioSource> named after the field. The tutorial block instead sets sfxBomb, sfxEnergy, sfxStar and sfxCoin by hand. The reflection loop is the better pattern, so I'll pull it into a small static helper that takes the level as a MonoBehaviour. It uses level.GetType() rather than a fixed type and calls it from both places. A generic method over the level type would work too, but a plain MonoBehaviour parameter is enough, since GetType() gives the runtime type.

Edge cases: GetFields() with no binding flags returns only public instance and static fields, so private sfx fields are still skipped, as they are today. The StartsWith("sfx") filter stays, which keeps arcade's voiceMonkey array wired separately. For the tutorial, the set of sources now depends on its public sfx fields. If it has more than the four, those get sources too, which is the point. A test should build both scenes and check that every public sfx AudioSource field is non-null, with a GameObject named after the field.